The private field in UI_Playing that tracks which menu screen is active is misspelled as `_currenScene`. It is read and written all over the class: in the back-button switch, in every button click handler, and in the reset logic. The typo makes the code harder to read and search, and it invites mistakes when someone types the name they expect. Please rename the field to its correct spelling throughout the class. Menu navigation, the back-button behaviour and every screen transition must stay exactly as they are now.

The class keeps one private field of type `currentScene` that records the active menu screen: main, quit, set, help, levelChoose, selectCountry or selectOpponent. The back-button handler switches on this field to decide which screen to tear down and which tween to play. It then writes the new state back into the field. Every button click handler also assigns to it after starting its transition. These include the play, settings, help and country-selection handlers, `resetMain`, and the quit-cancel handler. The select-opponent/select-country back handler reads it in an if/else-if chain. The field is spelled `_currenScene`, missing a "t", and that is the only problem. The logic itself works.

The fix is a plain rename to `_currentScene`, applied to the declaration and every use in this class. I will not add a property or keep the old name as an alias. The field is private, so nothing outside the class can reference it, and a wrapper would just add noise. I also won't rename the enum `currentScene` itself. It is a type name, not misspelled, and other code may depend on it. The new field name differs from the enum only by the leading underscore, which is the same pattern the old name used, so there is no new clash.

The real risk is missing an occurrence. A missed write would fail to compile, since the old identifier would no longer exist. That means the compiler catches any stray reference inside the class. Because the field is private, references from other files are impossible in C#. One thing I should still check is reflection or string-based lookups of "_currenScene", for example from editor scripts or serialization. Private, non-`[SerializeField]` fields are not serialized by Unity, so no scene or prefab data should carry the old name. A quick project-wide text search for the misspelling is still a cheap check.

I have to make sure every read site and every write site is updated. The reads are the switch in the back-button handler and the two comparisons in the select-opponent/select-country back handler. The writes include the one inside each switch case, `resetMain`, and each click handler guarded by `flag_TweenIsPlaying`. The order of statements stays the same. For example, the selectCountry branch sets the state before calling `showLevelChooseSceneTween`, and that order must not change.

Behaviour should be identical. No values, conditions or tween calls change, only the identifier. The `flag_TweenIsPlaying` guards, the positions of `new Vector3(0, 3000, 0)` used to hide panels, and the calls to `selectCamObj.SetActive(false)` all stay as they are.

For verification, a compile is the main check. Beyond that, a play-mode pass through the menus confirms nothing broke. I would go main → quit → back to main, then main → set/help/levelChoose → back, and levelChoose → selectCountry → selectOpponent, backing out each step. If there is an automated test, it should check that after each click handler and back press the field holds the expected `currentScene` value. Pressing back from selectOpponent should give selectCountry, then levelChoose, then main.